Three faults show up in the payment screen. If the Alipay or WeChat pay way is not configured, the online-scan check crashes instead of simply skipping that pay way. When point-paid lines are handed back, the same line can be processed again later, so a member's points may be returned more than once. And once a tender settles the bill, the line just added to the payment list can still be edited by whatever comes next. All three should behave correctly so bills and member points stay accurate.

The online-scan guard fetches the Alipay and WeChat pay ways through DbService.GetPayWay and compares each SalePayWayList entry with alipay.ID and weixin.ID. Nothing checks either result for null, so a shop that has only one of them set up, or neither, probably hits a NullReferenceException. I want each comparison to apply only when its pay way exists, so a missing one just never matches. The OnLineScanWarning behaviour for configured pay ways stays as it is.

In the point-pay loop, any line whose PayID equals pointPay.ID gets processed, whatever its CPoint. In the branch that logs msg plus StaticString.PointInfoReturn, the line is left untouched. If this routine runs again for the same list, the same points are probably handled a second time. I'll skip lines whose CPoint is already 0 and set CPoint to 0 in that branch, so a second pass finds nothing left to return. I still need to look at the other branches, which I am leaving as they are, to confirm this one is the only place where the points count as returned.

After a tender is added, a fresh salePayWayInfo is created only when SaleMaster.DueinAmt > 0. When the tender settles the bill, SalePayWay still points at the object now in SalePayWayList, and later edits would change that entry. I'll always create a new object and keep resetting Rate to 1 only while money is still due. Tests should cover a missing WeChat or Alipay pay way, a second pass over the same point line, and an edit after a settling tender leaving the stored line unchanged.